When a carousel variation's asset bundle is already cached, the lookup can pick the wrong bundle. For example, a cached PRVA_S_11001 is used for variation 1001, so the wrong furniture model appears. A cached bundle should be reused only when its file name ends in exactly this variation's id.

The cache check in CarouselContent walks webBridge.assetManager twice. The first loop sets isCached if any key contains the variation id followed by ".unity3d". The second loop takes the bundle from any key that contains the bare id. Both are substring matches. With id 1001, a key ending in "11001.unity3d" passes the first check. The second loop is looser still, because "1001" can also show up in a product folder or a longer id, and the last match wins. The existing comment already admits that the two lookups disagree.

The cached keys look like PRVA_S_<id> or PRVA_L_<id>, so I'll match on "_" + id + ".unity3d" in both loops. That pins the match to the start of the id and keeps the two checks the same. Parsing the URL would be heavier than needed. The comment has to change to describe this rule. A test should cache a PRVA_S_11001 bundle holding a different model, then pick Armchair Grey (id 1001) and assert that the spawned object is ArmchairGrey(Clone), not the decoy.